The tutorial walk-through tests steer the hero through the session's commands, but they read positions behind its back: they take the hero, the other animal and the bush, pond and hole straight from the guide manager and the actor layer in the test process. So the tests only work when those statics happen to hold the same game the session is driving. I want every position the tests aim at to come from what the session itself reports, the way a real player sees the screen, so that the tests check the game through the same surface they drive it with.

Right now `Hero` is a static property that returns `GuideManager.player.pet.transform.localPosition`. `Land` scans `LayerManager.actorLayer` for the child that has a child named after the model, and returns that child's local position. `Ram` aims at `GuideManager.enemy.pet`. The monkey step takes its heading from `GuideManager.enemy.pet.NetAngle`. Meanwhile every action goes through `game.Player.Run` with "tick" and "release", and every check goes through `game.Shows`. So input and tip checks go through the session, but aiming reads the game's objects directly. These are two channels that can disagree. If the session drives a game that isn't the one those statics point at, or the statics are stale between runs, the hero walks toward a wrong position and the tip waits time out for no clear reason.

The session already has `game.Tree(path)`, and I plan to read positions from that dump. I'll write one helper that takes a path and an optional object name. It finds the first line under that path whose indented name starts with the given text and is followed by "@(x, y)", then parses both numbers with the invariant culture so the decimal point doesn't depend on the machine's locale. The hero is the object named 9999 under the actor layer and the other animal is 888, so both become lookups of those paths. The bush, pond and hole become name lookups under the actor layer. `Hero` has to turn into a method that takes the session, so `GoTo`, `Round` and `Ram` all pass `game` down. Once `Land` is gone, System.Linq isn't needed.

I still need to check two things in `Tree`. First, that it really prints "@(x, y)" in that shape. Second, which coordinates it prints. `Land` used the parent's local position, but a name lookup like "53(Clone)" matches the model's own line, so I need that line to carry a position in actor-layer space and not a zero local offset. If `Tree` prints local offsets, I'll have to look up the parent line instead.

Some edge cases in the pattern. The name is passed through `Regex.Escape`, so the parentheses in "6(Clone)" are matched literally. The name has to follow only spaces at the start of a line, so "6(Clone)" can't match inside "56(Clone)", because the space run can't swallow the "5". `\S+` accepts negative numbers, and it stops at the comma and the closing paren as long as `Tree` writes exactly ", " between the two values. If nothing matches, the groups are empty and `float.Parse` throws. That fails loudly, which I prefer over returning zero and sending the hero to the origin.

The monkey's heading can't be read from a tree position. At that point the monkey has just bitten the hero, so I'll take its facing as the direction from the monkey toward the hero. Circling to its tail then uses the same side, back and side walks as before. This assumes the monkey still points at the hero when the tail tip appears. If the run shows the hero arriving at the monkey's flank, that assumption is the first thing to look at.

The existing walk-through should keep pinning the behaviour: from a fresh tutorial it should reach each tip in turn within its frame budget. That covers going round the bush and pond, reaching the hole, ramming the animal until the piglet tip shows, and biting the monkey from behind. If a lookup lands on the wrong coordinates, one of those waits times out, and the failing step shows which lookup is off.